Choosing TIF as the output format in the batch image converter does not give TIFF files. The option is there, but files still come out in the default format, and the choice is not remembered. TIF output should produce real TIFF files with a .tif extension, and the choice should be saved like the other formats.

In the xImgInterface code, the FILE_TYPE enum stops at GIF. The extension-to-type mapping sends any unknown extension, including .tif and .tiff, to PNG. The type-to-extension mapping and the save switch likewise fall back to PNG. The dialog sets m_selectedType to DEFALUT when rTIF is checked, because there is no TIFF value for it to use. The real fix is a TIF member in the enum. It is appended after GIF so the existing numeric values stay the same, which probably matters for saved settings.

Inside this file, .tif and .tiff both map to TIF, TIF maps back to ".tif", and saving goes through ImageFormat.Tiff. In the dialog, rTIF has to select TIF. Settings writing and reading also need a TIF case. A test should run a conversion with rTIF and NoScaler and check that a.tif has the Tiff RawFormat GUID and keeps its original size.